The hearth acts that buddies perform have names that no longer say what they do. "ARRANGING" is the act of setting a part into the home with whatever is carried. "ARRANGING2" is the act of placing an item in a home slot. These are easy to mix up, and the other names are run together ("MAKEBED", "GIFTHOME"). The bed-slot check also compares a slot's kind against a lighting kind cast to an int. Anyone reading or extending this code should be able to tell the acts apart by name, and the slot check should use slot kinds. Behaviour must stay exactly the same.

This file switches on `HearthAct` in several places. It picks a duration per act (ARRANGING 8, FUMBLE 6, MAKEBED 10, ARRANGING2 10, GIFTHOME 8 and so on, with a default of 12). It picks a time value (MAKEBED 2.0f, default 2.5f). It picks a gesture, where ARRANGING chooses a `_gSetIn` variant by carried item kind and ARRANGING2 chooses an `_gArrange` variant by slot height. It also drives gaze and aim, where ARRANGING reaches to the part's height and ARRANGING2 and GIFTHOME share the slot-height pose. Separately, the bed-slot helper tests `Hearth.SLOTS[h.Form][s].Kind == (int)LitKind.Bed`.

The trouble is naming, not logic. ARRANGING and ARRANGING2 read like two flavours of one act, but the code treats them as unrelated. One works on parts and feeds `_gSetIn`. The other works on slots and feeds `_gArrange`. The bed check borrows a lighting enum to stand for a slot kind, which only works while the two happen to share a numeric value. I'm renaming the acts to match what the code does: SETIN for the part act, ARRANGE for the slot act, and MAKE_BED and GIFT_HOME for readability. The bed check will compare against a proper slot-kind value.

I could leave the old names and add comments, or add aliases alongside them. I'd rather not. Aliases in a C# enum still leave two spellings for one act, and in a switch a duplicate value would make case labels collide. A clean rename moves every use to one meaningful name. For the slot kind, a `SlotKind.BED` constant keeps the comparison within the slot vocabulary. Whether `Kind` stays an int or becomes a typed field depends on how `Hearth.SLOTS` is declared. I'll check that the comparison compiles without a cast and that `SlotKind.BED` has the same value `LitKind.Bed` had. If not, the slot table data also needs updating.

The risky edge is the `default` branches. Duration falls back to 12 and the time value to 2.5f. If any case label were misspelled, the compiler would complain about an unknown member, but a dropped label or a case written against the wrong act would fall through quietly. So I'll keep the mapping one-to-one: SETIN keeps 8, MAKE_BED keeps 10 and 2.0f, ARRANGE keeps 10, GIFT_HOME keeps 8. The GIFT_HOME check after 55% of the act, which turns the gaze to the owner, must still test the renamed member. The fall-through pairing of ARRANGE and GIFT_HOME onto the slot pose must stay as it is.

Beyond this file, the enum definition itself has to change, as do all other places that create or compare these acts: planners, serialization and any logging. If acts are ever saved or sent by name rather than by number, the rename would break loading existing data. That still needs a look, and it might need a name mapping. The new slot-kind type or constant also has to be defined where the slot table lives.

A test should confirm that each act returns the same duration and time value as before the rename. It should also confirm that the gesture choice is unchanged: SETIN picks a `_gSetIn` variant by carried kind, and ARRANGE picks low, middle or high by slot height below 0.6, below 1.6, or above. The bed-slot check should return true for a bed slot and false for other slots and for out-of-range indices.